The public method that appends a filter to the timeline view is named CurrentFilter, which suggests it replaces the active filter when filters actually accumulate. Its parameter name is also misspelled. Callers are being misled; the name should say that it adds a filter.

Today CurrentFilter appends the passed MRUFilter to m_FilterList, refreshes the view when m_ViewSource.View is set, clears the preview wait queue, and records m_PreviousFilter. The existing comment already says that filters add up, so an item must pass every filter in the list, and that only ClearFilter or setting DefaultFilter removes them. The name "CurrentFilter" contradicts that and invites callers to assume they are swapping filters. I am renaming it to AddFilter and fixing the mruFillter spelling. Behaviour stays exactly as it is.

A rename breaks every caller, so I have to update all call sites across the project. Search for CurrentFilter( because other files probably call it. I am keeping a forwarding alias out of this, because the whole point is to stop the misleading name being used. While here, I am also removing the stray double semicolon on bMatchFilter in the filter predicate, which has no effect. A test should confirm that two successive AddFilter calls leave both filters applied, so that only items passing both are accepted.